The new end-to-end tests for processing an imported item file need to check many columns across several tables. Today the test helper can only map query results onto a typed object, so every check needs its own shape. Tests should be able to compare whole rows simply and readably.

The test helper class has Execute and Query<T>, and each one builds its own SqlConnection from the "OnlineDb" connection string. Query<T> also takes an optional parameters object. The process tests I'm writing check Product, SupplierProduct, ProductPrice, ProductStore, Register4680 and ProductAudit, often several columns at a time. Mapping each of those onto a DTO would be noisy. Instead I'll add a Rows method that runs the query through Dapper's dynamic Query, casts each row to IDictionary<string, object>, and joins the values with '|'. A whole result set then becomes a list of strings, and a test can assert it against a literal array. Column order follows the SELECT list. Nulls, decimals and bools render through string.Join, so expected strings such as "0.7500" and "True" depend on how the values format as text.

Because a third method now needs a connection, I'll pull the connection creation into a private Connect helper. As far as I can tell, no caller passes parameters to Query, so I'll drop that argument. The seeding path keeps parameters through Execute. I still need to check that no other test calls Query with parameters. The new tests pin down the joined row strings for each table.